Deleting a character currently wipes progress too early. When the player types the correct name on the first confirmation, every tutorial flag is cleared and the player level drops to zero, even though a second confirmation panel still follows. If the player then cancels on that second panel, the character survives but its tutorials and level are lost. Cancelling has to leave the character exactly as it was. Progress should only be reset once the player has actually confirmed the deletion on the final panel.

Right now the name-check handler does the reset. When CharName equals InputFieldName.text, it sets all ten tutorial flags on GameInformation to false: IsLobbyFirstTutorialDone through IsAccountTutorialDone, including the oddly cased isCompanionEvolveTutorialDone and IsForestTutorialDones. It then hides confirmationPanel, fills ConfirmName, shows DeleteConfirmationAgainPanel, and sets g_nPlayerLevel to 0. The in-code comment already says cancelling does not restore these values. That is the bug: state gets destroyed before the user has committed.

I could snapshot the values and restore them in onAgainCancelClick. That duplicates state and is easy to get out of step with the flag list. The simpler fix is to move the reset into the final-confirm handler. That is the one that hides confirmationPanel, starts Delete_Player_Character for GameInformation.CharacterPlayer, and hides DeleteConfirmationAgainPanel. I put the reset just before the coroutine starts, so the name-check branch only switches panels. The reset still happens before the server responds. If the server fails, progress is still wiped. That is unchanged from today, but it is worth a look later. The mismatch branch stays as it is.

A test should load a character with tutorials done and a nonzero level, such as 4. It should pass the first confirmation with the matching name and check that the second panel is active. Then it calls onAgainCancelClick and asserts that IsLobbyFirstTutorialDone and IsAccountTutorialDone are still true and g_nPlayerLevel is unchanged. Checking a pair of flags plus the level captures the regression without listing every flag.